In GameController's end-of-race code, the local variable that holds the league points earned for finishing rank is named `l_league`. That reads like a league or league ID, not a point amount. It should be renamed so it says what it holds, and the behaviour must not change. This is part of a wider naming cleanup.

Right now the method gives a rank 1 finish 3 stars and 3 league points, rank 2 gives 2 and 2, rank 3 gives 1 and 1, and anything else gives 0. The point count sits in `l_league`, which is passed to `Game.User.AddLeaguePoint`. After that a `LeaguePointUpdateEvent` is published and the race progresses by `Stars`. The name `l_league` hides that the value is a count of points. I'll rename it to `l_leaguePoints` and keep the `l_` prefix the file uses for locals.

This is a pure rename. The branches, the values, the call to `AddLeaguePoint`, the event and the race progression all stay as they are. I could fold the points into `Stars`, since the two currently match, but that would tie two ideas together that may diverge later, so I keep them separate. The same pass renames `power_d` to `powerData` in PowerDisplay and `_powerType` to `p_powerType` in `PowerSystem.Trigger`. No test changes are needed, though a check that ranks 1, 2, 3 and the rest still add 3, 2, 1 and 0 league points would pin the behaviour down.